Two printer setup problems need fixing. When the peeler function is detected during initialization, DLE EOT status support is not re-evaluated, so status conversion can stay wrong for peeler-equipped printers. Separately, when no color setting is configured, the driver still sends a print-color-count change command to the device. Both should be corrected.

In the block under lock (responcelock), detecting the peeler sets bit 1024 in m_iOtherFunction and sets m_bPeelerFunction to true. The comment there says this flag switches status conversion. Nothing recomputes DLE EOT support afterwards, so whatever was decided before the peeler was known stays in effect. I'll call UpdateDLEEOTSupport() right after the flag is set, while still inside the lock. I still need to confirm that the method reads m_bPeelerFunction and that calling it under this lock is safe.

In the color step, the print-color-count command (0x1D 0x28 0x45 …) is built whenever m_iDeviceColorSetting differs from m_iColorSetting. If m_iColorSetting is -1, meaning unset, the values always differ and an invalid color count gets sent. I'll also require m_iColorSetting != -1, compared through a long cast. Tests should cover two things: an unset color sends no color command, and finding a peeler updates DLE EOT support.